Dragging the edge between stacked panels in the panel-setting window misbehaves. When the top panel's border is dragged, the panel below sometimes moves against the drag and grows instead of shrinking, so panels overlap or leave a gap. The same happens between the middle panel and the property panel. Whether it goes wrong seems to depend on where the window sits on screen. Also, releasing the left button over a panel without having started a drag there triggers a stray resize. Dragging a border should simply move the shared edge, with the lower panel's bottom staying put.

In TopPanelWinResize the top panel grows by the cursor delta (CurPoint.Y − StartPoint.Y). The code then picks between two opposite adjustments for DownPanel by testing TopPanel.Height >= StartPoint.Y. StartPoint comes from Cursor.Position, so it is in screen coordinates, while Height is a size in pixels. The comparison means nothing: the branch flips depending on where the window sits on the desktop. In one branch DownPanel moves up while the top panel grows, which causes the overlap. The method for DownPanel and PropertyPanel has the same flawed test, on PropertyPanel.Height.

The behaviour I want is a plain splitter. When the upper panel's height changes by delta, the lower panel's Top moves by the same delta and its Height changes by −delta, so its bottom edge stays fixed. That holds for both directions of drag, so no branch is needed at all. I'll drop the condition in both resize methods rather than try to fix it with some other comparison, such as converting coordinates. StartPoint is still reset to the current point afterwards, so deltas stay incremental.

Separately, both MouseUp handlers resize on any left-button release. If the press began elsewhere, StartPoint is stale and a large bogus delta gets applied. Guarding on MouseIsDown, which the handlers already clear, confines resizing to a drag that actually started on that panel. I'm not adding minimum-size limits here; very large drags that push a height toward zero still need a separate look. Tests should drag each border up and down by a few pixels and check three things: the upper height changes by delta, the lower Top shifts by delta, and the lower bottom edge is unchanged. They should do this with the window at different screen positions, and check that a MouseUp with no prior MouseDown leaves every panel alone.